The method in this team occupational-disease view model that loads the examinee's head portrait is named as if it fetches an electrocardiogram. The name misleads anyone reading the load path. It should be renamed to describe the portrait loading, and behaviour must not change.

The view model has a method, GetElectrocardiograme, that both load paths await before InitAsync. One is the busy-panel flow that shows "数据加载中...". The other runs right after RegisterInfoRecordDto is set from registerInfoDto. The method sits next to the Picture property, so it probably fills the portrait image, but its name points to an ECG and its spelling is odd. That name makes people think the view model pulls ECG data when it does not, which gets in the way when the load sequence is being followed. I'll rename it to GetHeadPortraitAsync. The Async suffix matches the fact that it returns a Task and is awaited.

The body stays the same, and so does the call order before InitAsync. Both call sites in this file get the new name. The method is public, so I still need to search the solution for other callers or XAML bindings that use the old name. A compile check is the main test. A simple regression test would confirm that the portrait still loads when a record is selected.